The tendon component's code uses variable names that say the wrong thing. A point input is called a polyline. The segment-length tree is called curvature. The row count that comes back from the table API is called a field count. The list of tendon names already in the table has a name that means nothing in English. Anyone reading or fixing this code is misled about what each value holds. The sibling components have the same problem. I want every name to describe its value, with no change at all to what the component writes into the model.

The component reads several inputs in SolveInstance, fetches the current tendon table with GetTableForEditingArray, appends rows for each branch, and writes the table back with SetTableForEditingArray. The logic is fine, but several local names actively mislead. In RegisterInputParams, the cast for the point input is named Input_Polyline even though it is a Param_Point whose default is a GH_Point at the origin. Input 5 is read into a GH_Structure<GH_Number> called Curvature, yet the comment beside it and the later use in DataSegment make clear it holds segment lengths.

The worst case is numberOfFields. It is passed by ref to GetTableForEditingArray and comes back as the number of records. The loop then increments it once per new row, multiplies it by FieldKeyList.Length to size TableData, and hands it to SetTableForEditingArray as the row count. The existing comment already has to explain that it "counts rows here". That comment is a sign the name is wrong. ArrayEspessorStart holds the tendon names already in the table, read from each row's second slot and then pruned of empty entries. Its Count seeds the new tendon numbering, but the name gives no hint of that. DataValueOutput is simply the branch of PointName.

I am choosing to rename in place rather than restructure, for example by extracting the table read into a helper. A rename is mechanical and easy to review, and it leaves the API calls, ref/out usage and indexing untouched. The new names are CurveLength, numberOfRecords, ExistingTendons, DataPointName and Input_Point. Each matches how the value is used, and numberOfRecords matches the parameter's role in the table API. The comment that mentions the counter has to follow the rename so it doesn't point at a name that no longer exists. The comment about removing empty names already describes existing tendons, so it now lines up with the variable.

I have to get every occurrence of each name. numberOfRecords appears in the declaration, both API calls, the read loop bound, the increment and the TableSize product. ExistingTendons appears in the fill loop, the reverse pruning loop and the tendon-name expression ExistingTendons.Count + i + 1. CurveLength appears in both the GetDataTree out argument and the get_Branch call. If I miss a single reference, the build fails, so the compiler catches that. The real risk is accidentally shadowing or reusing a name that already exists in scope. None of the new names collide with the other locals here, such as TableVersion, TableSize, NumberOfItems or RowStart.

The same cleanup is happening in the sibling components. There, the numbered param2/param3/param4/param6 casts become param inside their own branches, and a param_Boolean that is really a generic or integer param gets its proper name. StruturePageRC_InputParams becomes InputParams, and MyCount and IndexUU become TableVersion and Units. Those files need the same care to keep input order and indices intact, because SolveInstance depends on them positionally.

Since nothing behavioural should change, the check is equivalence. For the same Grasshopper inputs and the same starting SAFE table, the component should build the same TableData array, pass the same row count to SetTableForEditingArray, and produce the same import log. The check should use a table that already contains tendons, to confirm the naming still starts at the existing count plus one. It should also use a branch with a single point, which adds no rows. Beyond that, a clean compile and an unchanged input parameter list are what I need to confirm.